The page that renders the "add transport rule" form keeps its rule-matching predicates in static fields with single-letter names (r, s, t, u, v, w, x). When reading the rendering code, it is impossible to tell which predicate picks the From condition, which picks the redirect action, or which picks the From exception without scrolling back to where each lambda is assigned. Give these predicates descriptive names so the form's condition, action and exception rows can be read and maintained without guesswork. Behaviour must stay exactly the same.

The page class declares seven static Func fields. In Execute each one is lazily assigned with a null-coalescing pattern. The ones over ExchangeTransRuleConditionsModel pick a non-exception condition by ConditionType ("From", "SentTo", "SubjectContains"), or an exception with ConditionType "From". The ones over ExchangeTransRuleActionsModel match ActionType "RedirectTo", "PrependSubject" or "DeleteMessage". They are then passed to FirstOrDefault or Any when writing each row. Nothing is wrong functionally. The problem is that names like x and w carry no meaning, and the call sites read as conditions.FirstOrDefault(x), which hides that x is the exception filter.

I'll rename each field after what it matches: isFromCondition, isSentToCondition, isSubjectCondition, isRedirectAction, isPrependSubjectAction, isDeleteAction and isFromException. I'll keep the static cached-delegate shape rather than inlining the lambdas at each call site. Inlining would also read well, but it would change how the delegates are allocated and widen the change beyond a pure rename. The "From" condition and the "From" exception share a ConditionType, so their names have to make the IsException difference obvious. That is why one ends in Condition and the other in Exception.

Every declaration, every lazy assignment in Execute, and every use in WriteCondition, WriteAction and the Actions[2].Value checkbox must be renamed together, or the page won't compile. Other references to the old names probably don't exist, but I still need to check. A rendering test should confirm that, for a model with mixed conditions, exceptions and actions, the output is unchanged. In particular, the exception row at index 3 must still pick only an IsException "From" condition.